In the safety setup view model, switching the AND-gate option off and back on leaves stale state. The AND output keeps an old internal connection, and the STO parameters lose their context. Toggling the option should restore a clean, consistent configuration in both directions.

In the branch where the AND input path is torn down, the code copies AndInputAParameter's value into CommandSourceParameter and clears CommandSourceParameter.InternalConnection. It also swaps the input list and defaults AndInputBParameter. AndOutputParameter's InternalConnection is left untouched, so it probably still points at whatever the gate used to feed. I clear it in that branch alongside the command-source reset.

In the other branch, CommandSourceParameter is defaulted and the connections of CommandSourceParameter and StoppedParameter are cleared. Nothing sets a context on CommandSourceParameter, StoForceToSafeParameter or StoActivateParameter, so they probably keep a context from the previous mode. I copy AndActivateParameter.Context onto all three rather than building a new context, so they share the one the activate parameter already holds. A test should toggle the mode both ways and check two things. After teardown, AndOutputParameter.InternalConnection is null. After the other branch, the three STO-side parameters share AndActivateParameter's context.